Callers cannot create a plain component define. The base define class is abstract, so every category needs its own subclass just to report that category. We want to build a define directly from a category, an Id, and whether it is tied to a Revit element. Existing subclasses must keep working unchanged.

Today ComponentDefine is abstract and declares GetCategory as abstract. The base class assigns nothing, so a subclass that forgets to set Id leaves it at Guid.Empty. Code that only needs a define of some category has to write a subclass. Probably the template-made components need this, since a new Template creation kind is arriving alongside this change.

I'm making the class concrete and keeping a parameterless constructor for existing subclasses and serializers. I'm adding a constructor that takes a category, an Id and a HasRvtElement flag. GetCategory becomes virtual and returns the stored category, so current overrides still win.

One edge case: the parameterless path leaves m_category at the enum's default value, and HasRvtElement stays false. Code that instantiates the base class directly, such as reflection or generic factories with a new() constraint, still needs a look.

A test should check that the new constructor round-trips category, Id and flag, and that an overriding subclass still reports its own category.